The commercial activities page under Solnotra.NorriVo.Empleado.Comercial is part of a web project that needs to build cleanly again. The page imports the e-mail, SMS and WhatsApp sending namespaces and the Openpay namespaces, which it does not appear to need. It also declares its own private copy of the row shape that the activity filter returns. These stray references and the duplicated type get in the way of a clean build. The page should keep filtering and listing activities exactly as it does today.

Today the page's code-behind imports NorriVo.Core.SendingEmailsEntity and SendingEmailsBLL, the matching SMS and WhatsApp pairs, and four Openpay namespaces. I need to confirm that nothing in the file uses them, but that looks likely. The project is being cleaned of imports like these in other pages as well, for example the Payuzz and Reservas ones, so dropping them here follows the same pattern. If one of them turns out to be used, the compiler will tell me, and I would then import only that one namespace rather than keep the whole block.

Inside the "Filtro" region the page declares a nested public partial class datosFiltrados. It holds string fields for the code, date, activity, state, client, contact details, responsible person, creation date and row colour. It also has integer ids, a history flag, a result string, and the promotional-code fields. filtrarActividades builds a List<datosFiltrados> from it. Because the nested type shadows any other datosFiltrados, the page can never share the definition, and two copies can drift apart. I plan to delete the nested declaration and let the name resolve to one shared definition. I still have to check that this definition exists in a namespace the file already imports and carries every property filtrarActividades and the grid bindings use, including strColorFila, boolHistorial and the _CodPro fields. If it does not exist yet, it has to be created with the same members, or the build fails.

To test this, the project should compile with the page unchanged in behaviour. Filtering by activity and gym should produce the same rows, colours and promotional-code values as before. Any markup or web method that serialises datosFiltrados should still see the same property names.